The insert endpoints on the analysis-failure controller have to keep compiling against the shared response helper. Its parameter names now appear to be camelCase, so the PascalCase named arguments these calls pass no longer match. Both endpoints must still answer 201 with an envelope whose status is Created and whose data is the created record or records.

Today Insert and BulkInsert both return StatusCode(Status201Created, …). The body comes from ResponseHelper.SetResponseWithData, called with the named arguments StatusCode: and Data:. The comment above Insert says the envelope status and the HTTP status are kept in step. The service layer is probably renaming parameters, as in repository calls going from expression: to filter:, and the helper's parameters are likely now statusCode and data. A named argument with the old casing then stops binding and the build fails. So I rename the two named arguments to statusCode: and data: and change nothing else: the fully qualified StatusCodeEnum.Created value, the 201 and the payloads stay the same.

I keep named arguments and do not switch to positional ones. Positional arguments would quietly depend on the helper's parameter order. The name also makes it clear that the envelope status is deliberately Created, which the keep-in-step comment relies on. Other controllers probably call the helper with the same old names, so I need to search the project for StatusCode: and Data: and fix each one. A test should post to both actions and check the 201 status, the envelope status Created, and that data holds the model or the list.